Nothing in the workflow view tests checks that dragging a step from the palette onto an existing link between two nodes splices the new step into that link. This is a core editing gesture: the new node should be wired in with one link coming into it and one going out, not dropped loose on the canvas. A UI-level test is wanted that opens a fresh workflow, performs a real mouse drag of a palette item onto the midpoint of its single link, and checks the resulting nodes and connections. Without it, a regression in the gesture goes unnoticed.

The existing editor test opens a container through OpenContainer, asks the host to create a new workflow, settles the window, and then finds the single WorkflowEditorView and its WorkflowCanvasControl before checking the drawn scene and double-clicking a node. A new test needs the same starting point. Copying those lines again would duplicate the setup, so I'll pull them into a private static helper. It returns the container view model, the editor, the canvas and the window as a tuple. The old test then becomes a single deconstruction, and the new test uses the same helper.

The new test works the way a user would, through window-level mouse input, not by calling the view model directly. That way it covers the palette item's drag start, the drop handling over the canvas, and the link hit test together. I need a screen point on the link. The frame's scene has exactly one edge in a fresh workflow, which I'll assert with Assert.Single. I'll build a CanvasTransformTool from frame.Scale and the frame offsets, map the edge's start and end to screen space, take the midpoint, and translate it from canvas coordinates to window coordinates.

For the drag source, the palette items are probably Borders tagged with the node type name, so I'll find the one whose Tag equals nameof(WorkflowNodeType.ActionComposeMail). I'll press a little way into it, 40 pixels from its left edge at half its height. Then I'll move 10 pixels with the left button held to get past the drag threshold, move to the link midpoint, and release. After that, Settle lets layout and any deferred work finish.

There is one trap. The palette's collapsed state is a saved preference in WorkflowEditorPrefs.PaletteCollapsed, and opening a chat elsewhere can collapse it. If it is collapsed, the tagged Border may not be laid out, or TranslatePoint may give a useless point. So I'll set PaletteCollapsed to false before opening the editor, with a comment saying why. Other tests could still change it afterward, which is why the test sets it itself rather than relying on the default. Adding this also means importing the namespace that holds the workflow view models.

The assertions should capture what splicing means. There is exactly one ActionComposeMail node. There are two connections where there was one link before. One connection ends at the new node and one starts at it, which means the original link was replaced and not simply kept with an extra dangling node. I won't pin down which original nodes sit on each side, because the fresh workflow's node names are only known through the other test's scene comparison. The ToNodeId and FromNodeId checks are enough to show the node was inserted into the link.

I'll also close the window at the end of the existing test, as the other tests do, so that two windows don't sit open across tests when the helper is reused.